The babel tower macro manager stores values that nothing ever reads: the repeat, quick-battle and friend-battle options, a stop request, and a per-status delay time. The comment on SetStop also claims that a stop request ends the run at its next battle end, but nothing acts on it. The class should hold only state that its behaviour uses, and its comments should say what really happens. Callers must keep working without changes.

Right now Start copies bRepeat, bQuickBattle and bFriendBattle into private fields and resets m_bStop. SetStatus computes m_fStatusTime from Time.realtimeSinceStartup plus fDelay. SetStop writes m_bStop. All of these are private, and nothing in this class reads them back. They only suggest behaviour that doesn't exist, and the SetStop summary states a promise about ending at battle end that the code doesn't keep. One option is to make that promise real by wiring the stop flag and the delay into the status flow. I'm not doing that, because nothing here decides when a status may proceed or when a run ends. Building it would be new behaviour, not a cleanup. So I'll drop the five fields and reword the SetStop comment to say the run's statuses don't depend on it.

I keep every public signature as it is: Start with its three bools, SetStatus with fDelay, and SetStop. Callers such as the auto-sell message box still call Start with the repeat, quick and friend options, and those calls shouldn't have to change. The removals compile only if no other member of the class uses the fields, which is worth confirming when I build. The parts that do matter stay the same. Start still clears m_lstInjurySolID and sets INIT, and SetStatus to NONE still clears IsContinueBattle. A test should pin down exactly that: the injury list is emptied and the status becomes INIT on Start, IsContinueBattle resets on NONE, and SetStop(true) or SetStop(false) leaves the current status unchanged.